Saving or reading pre-production records hides database failures. A failed insert comes back as an empty id. The update always reports 0, even when a row really changed, so callers cannot tell whether an edit took effect. The list and single-record reads return partial or empty results when the database errors. I want database errors from insert, update and both reads to reach the caller as exceptions. The update should report how many rows it changed, with 0 meaning only that nothing matched. This way a failed save is not mistaken for a successful one or for a missing record.

Right now the pre-production data access code treats a database error as an ordinary result. In the insert, the ExecuteScalar call sits in a try with an empty catch. Any failure leaves the id at Guid.Empty and the exception is lost. The update is worse. It also runs through ExecuteScalar, but a plain UPDATE returns no result set, so the scalar is null and result stays 0 whether or not a row changed. Its empty catch makes an error produce the same 0. The list read and the single-record Select also have empty catches. A mid-read failure yields whatever rows were read so far, and Select yields a fresh empty model.

The root cause is those empty catch blocks, plus the wrong execute method on the update. For the update I switch to ExecuteNonQuery, which returns the number of rows affected. That is what the caller actually wants to know. With exceptions propagating, 0 can then only mean that no row matched the id. I also want each of these methods to hand the connection back through DorsanexConnectionManager.CloseConnection in a finally block. That matches what Select already does and means a thrown exception doesn't skip cleanup in the insert and update. Whether the insert or update already close the connection somewhere after the try still needs a look, so I don't end up closing twice.

One alternative is to keep swallowing and return a sentinel such as -1, or add an out error parameter. I'd rather rethrow. Callers already pass in connections and transactions, so they are in a position to roll back and report. A sentinel would just be one more magic value on top of Guid.Empty and the empty model. For these four methods I keep the catch with a bare throw next to the finally, rather than deleting it. That keeps the shape the rest of the file uses and preserves the original stack trace. Other methods in this class still swallow errors, so the class summary should say "several" instead of "most". The Select comment should say an unknown id still gives an empty model while errors now propagate.

There are some edge cases. If SET NOCOUNT ON is in effect for the session, ExecuteNonQuery returns -1, not a row count, so I need to check whether anything in the connection setup turns it on. A trigger on PreProduction could also inflate the affected-row count. When a transaction is passed in, CloseConnection receives sqlTran. Probably it leaves the connection open in that case so the caller can commit or roll back, but I should confirm that, since the finally now runs on the error path too. For Select, an unknown id still returns the new empty model. Only real errors change behaviour.

The bigger impact is on callers. Anything that checks the insert result for Guid.Empty, or the update result for 0, as its failure signal will now see an exception instead. It may need a try/catch, or a transaction rollback, around the call. Any caller that currently treats the update's 0 as normal has been ignoring a meaningless value. It should now see 1 on success. All call sites of these four methods need a review before this goes in.

Tests should pin down the following. An update of an existing record returns 1, and an update of a non-existent id returns 0. An update or insert that violates a constraint, or runs against a broken connection, throws rather than returning 0 or Guid.Empty. Select with an unknown id returns an empty model, not null. Select and the list read throw on a SQL error rather than returning empty or partial data. When a transaction is supplied, the connection should still be usable for rollback after one of these calls throws.